Several identifiers in SuperSpellCheckerLibrary are misspelled or oddly named. The suggestion form has a parameter `propossedWords`, a region called "Buttonss", and a private helper with a stray `m_` prefix. Elsewhere there are `upadtedWord`, `azipMs` and `readed`. These names make the code harder to read and search, and they look careless. They should be renamed to correctly spelled, descriptive names throughout the library, with no change in behaviour.

In the suggestions form, `addSuggestedWords` takes `String[] propossedWords`. It clears `lstSuggestions` and adds each word, and a comment says it stops once the list holds 13 items. The button handlers sit in a `#region Buttonss`. The private helper `m_addWordToUserDictionary` just calls `userDictionary.Add`. The `m_` prefix is inconsistent with the other methods in the form, which use no prefix. Nothing here is broken. The problem is only naming, so I'll rename in place and leave all logic alone. I'll use `proposedWords` for the parameter, drop the double "s" from the region name, and call the helper `addWordToUserDictionary`.

The helper is private, so its callers are all in this class: the two `wordEdited` branches in the replace handlers and `btAdd_Click`. They have to be updated together or the build fails. Renaming the parameter only affects the method body unless a C# caller passes it as a named argument. Still, any named-argument uses would need a check. In the same pass I'm fixing similar names in sibling files: `upadtedWord` becomes `updatedWord`, `azipMs` becomes `decompressedStream` (matching the name the thesaurus loader already uses), and `readed` becomes `bytesRead`. These are local variables, so nothing outside them changes. No new tests are needed. A successful build plus the existing spell-check behaviour is enough to confirm that suggestions, the 13-item cutoff and the user-dictionary adds behave the same.